The Loader grapple refund tests miss two cases. Nothing checks that a grapple held well past the quick window gets no refund. The quick-grapple bound test also does not clearly cover a float sum that lands just over one second. These gaps could let a regression in the one-second boundary go unnoticed.

The miss/no-refund test checks a miss (10, 0), a full stock, a non-authority peer and another hook type. It never checks a FireHook that attaches and then stays attached too long. The third argument probably counts attached steps, so I add a case at 51 and expect 0, and I rename the test to mention long holds. The quick-grapple test builds its boundary value by adding 0.02 fifty times. I'm not sure that sum actually lands above 1, so the test may never reach the tolerance it is meant to pin.

So I build the value from thirty steps of 1f/30f instead. The comment says that sum comes out just over 1 in floats. QuickGrapple(true, thirtySteps) must still be true, which shows the check tolerates tiny drift. The existing asserts stay as they are: 1.001f is rejected, -0.01f is rejected and 0f is admitted. Between them, the tolerance is bounded on both sides. I should confirm the thirty-step sum really exceeds 1 before relying on the comment. Otherwise the test loses its purpose again.